The job test for a second launch only runs Program.exe from inside the game folder. So it never checks that a copy started from some other directory still finds the game, probably through the registry's CNDir value. It also never checks that a second run from such a copy leaves an already-present chars.dat intact and does not reinstall. That path needs coverage.

Today the test writes "kept" into chars.dat and runs Mono on G("Program.exe") with empty arguments again. It then asserts exit code 0, that chars.dat still reads "kept", and that EngineRuns(2) has length 2. Because the executable sits in the game folder, the test cannot tell whether the game directory came from the executable's own location or from the CNDir entry written at install. That is the lookup a user relies on when launching from elsewhere.

I will create an "other" directory under root, copy Program.exe there, and run that copy instead of the original. The existing assertions stay as they are: exit 0, chars.dat unchanged, and exactly two engine runs. Together they show that the copy found the game, launched the engine, and did not reinstall. This reuses the install state from the first half of the test rather than setting up a separate fixture. The copy must resolve everything through the registry, so if it silently falls back to its own folder, the engine-run count or the exit code should catch it.